In the search options, switching regexp or wildcard mode off wrongly turns on both of the other modes. For example, unchecking regexp enables wildcards and all-words together, even though these modes should exclude each other. Turning a mode off should leave the other modes as they are.

Right now the UseRegexp setter sets m_FindAllWords and m_UseWildCards to !value, and the UseWildCards setter does the same for m_FindAllWords and m_UseRegexp. Turning a mode on clears the other two, which is correct. Turning it off, though, sets both others to true. That switches wildcards and all-words on together, which breaks the rule that the modes exclude each other, and it surprises a user who only unchecked one box. The fix is to clear the other two flags only when the new value is true, and otherwise touch nothing. This stays symmetric with the "on" case and doesn't need to remember earlier state.

The early return when the value is unchanged and the OptionsChanged event stay as they are. The FindAllWords setter probably has the same pattern and still needs a look. A test should check that turning regexp off leaves wildcards and all-words false, and that turning it on still clears them.